The updater can get stuck, and it can also lie. A large update makes it hang forever on the unpacking step, with the window still open. When unpacking a bad download fails, or when copying the new files into the target folder fails, it still goes on and tells the user "更新完成！". Updates of any size should install. When unpacking or copying fails, the user should see a clear error saying which step failed. A false success leaves people running a broken or old install without knowing it.

Right now the updater starts unzip with its output redirected and then calls unzipProcess.WaitForExit without ever reading StandardOutput. unzip prints one line per entry. Once that listing fills the pipe's buffer, unzip blocks on its write, and WaitForExit waits on it forever. The fix is to read the stream to the end before waiting, which makes the deadlock impossible. I could stop redirecting output altogether, but other code may depend on the redirect, so draining it is the smaller change. Neither the unzip step nor the xcopy step looks at ExitCode. moveToTargetDir and delTempFile run no matter what happened, and the completion message follows.

After each wait, I'll save the exit code and dispose the process. If the code is nonzero, I'll show a stop-icon MessageBox titled "错误" with "无法解包更新..." or "无法复制新文件...", add the tool's exit code on a second line, then close the form and return so nothing later runs. I'll also dispose rm_process in the same spirit. One open question: does xcopy return nonzero when the destination can't be created? I believe it does, and the test should settle it.

The success test should give the zip about 2000 extra entries under a "many" folder, so the listing outgrows a pipe buffer. It should then check that all 2000 files arrive and that the temp zip and the unziped folder are cleaned up. A failure test should serve three garbage bytes as the zip and expect exactly one dialog starting with "错误: 无法解包更新...", with the target left empty. A second case should point the target under a path whose parent is a regular file, so the copy can't make the folder, and expect exactly one "错误: 无法复制新文件..." dialog and no completion message.